The NPC setup code uses unclear local names like `level1` and `s`, so readers can't tell which level picks the skeleton asset or what state is being started. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the NPC init block, the skeleton path is built as "Npc" plus a local called `level1`, which holds `GameUserData.npcLevel`. Next to it sits `level`, which holds `userLevel`. With those two names side by side, it looks as if the user level matters, and the comment has to explain that it does not. The init state is held in a local called `s`. The code then sets `sa` and `com` on it and passes it to `humanData.Begin`. I'll rename `level1` to `npcLevel` and `s` to `initState` so the names say what the values are and the comments read naturally.

This is a rename only. The order stays the same: the state is still filled in before `Begin` is called, and the path string is unchanged, so npcLevel 3 still loads "Npc3". I'm leaving `level` alone even though it looks unused; removing it is a separate decision. The same kind of cleanup of vague names is going on in the sibling UI classes. No new test is needed. A check that the correct Npc skeleton still loads and the init state still starts would be enough.